The native/managed conversion helpers in Module1 are hard to read. Rect, point and size conversions copy every field into a throwaway local before calling the matching Construct helper. The blend-mode conversions cast through object, which hides the real conversion. The size helper also carries a comment about reading height before width that explains nothing useful. I want these helpers to be short and direct, with exactly the same results, so future changes to the layout types are easy to review.

Each ToNative overload for RectInt, PointFloat, PointInt and SizeInt reads the managed fields into locals (X, Y, Width, Height, with the Offset coordinates cast to float) and then passes those locals to ConstructRectInt, ConstructPointFloat, ConstructPointInt or ConstructSizeInt before returning the same pointer. The locals add nothing, so I can pass the field reads straight in as arguments. The float casts on Offset stay where they are.

The only place where order might matter is the SizeInt helper. It reads Height before Width, and the comment asks to keep the width-then-height argument order. When I inline the reads, C# evaluates arguments left to right, so Width will now be read first. The argument order passed to ConstructSizeInt stays width then height. These are probably plain property getters with no side effects, but I'll check IntSize to confirm that reading them in a different order changes nothing. Then the comment can go.

For blend modes, ToManaged casts the Layout.BlendModeType to CyraTo.MiplBlendMode, then to object, then to IMiplBlendMode. ToNative goes from the interface through object to MiplBlendMode and then to Layout.BlendModeType. Without the object step, ToManaged needs CyraTo.MiplBlendMode to convert implicitly to IMiplBlendMode. ToNative needs a cast from the interface to MiplBlendMode, and the names suggest that is a plain interface downcast. I still need to check that ToNative's MiplBlendMode resolves to the same type as CyraTo.MiplBlendMode. If the compiler accepts the direct casts, the runtime conversion is the same reference or boxing conversion as before, so the behavior should not change.

Nothing else needs to change. A test should round-trip a rect, point, size and each blend mode through these helpers and confirm the values match. It should also confirm that a foreign IMiplBlendMode implementation still fails the cast, as it does today.